The private field in RalbeVel that records whether a Bluetooth LE advertisement scan is running is spelled `isscaning`. That is a misspelling of "scanning", and it ignores the camelCase style used elsewhere. It turns up in the watcher start and stop paths and in every guard that refuses connect, disconnect, send and stop calls during a scan, so anyone reading or searching for the scan state is likely to miss it. The field should carry a correctly spelled, conventionally cased name. Behaviour must stay exactly as it is.

Today `isscaning` is a private bool in RalbeVel. StartBleDeviceWatcher sets it to true just before `watcher.Start()`, and Watcher_Stopped sets it back to false before raising SCAN_STOP. ConnectToy, DisConnectToy, SendCommands, SendCommandsToSolacePro and Stop each check it first and raise FAILED_SCANNINGING_NOW with the id if it is true. There is nothing wrong with the logic. The problem is only the name, which is misspelled and not in camelCase, so searching for "scanning" or "isScanning" never finds it.

I'm renaming the field to `isScanning` and updating every read and write. Keeping the old name and adding an alias property would leave two names for one thing, and the field is private, so no outside caller depends on it. The comment in StartBleDeviceWatcher names the flag, so I'll update it as well. If I don't, it will point readers to an identifier that no longer exists.

The notification constant FAILED_SCANNINGING_NOW is also misspelled. I'm leaving it alone on purpose. It belongs to the BrilenorNotifyType enum, which is probably public and used by consumers who switch on its values. Renaming it would break their code, and that is a different kind of change from renaming a private field. The SCAN_STOP notification and the order of operations in Watcher_Stopped also stay exactly as they are.

Because the field is private, the compiler will flag any reference I miss in this class. Still, I'll search the project for the old spelling, including comments and strings, and for anything that reaches the field by name through reflection. No new test is needed for a rename. Existing behaviour tests, if there are any, should still show that ConnectToy and the other guarded methods emit FAILED_SCANNINGING_NOW while a scan is active and proceed once the watcher reports it has stopped.